In the minimum-stock table of the logistics analysis widget, clicking the part description column header to sort does not reorder the parts. The table comes back with no rows at all. The Dmc and collet-length columns look like they have the same problem. Sorting by any of these part-derived columns should return the same parts, ordered by that column, as it does for other columns. Users rely on this table to see which parts fall below their minimum stock and need reordering, so an empty table after a sort hides exactly the parts they are looking for.

The column builder opens a MudBlazor PropertyColumn for SitePartMinStockBrief. For the description column, the property expression is x => x.partBrief.Descript. The Dmc and collet-length columns follow the same pattern with x.partBrief.Dmc and x.partBrief.Clength. The code comment says MudBlazor reads the selected member from the expression as well as compiling a getter from it. The displayed value is therefore fine, but the member name is what feeds the sort request.

The server does not know a field named partBrief, so a sort on that path returns no rows. That is my reading of the cause. The grid probably turns the member path into an ordering clause that goes to the server. partBrief is the record's own field name and not what the server calls the part. The record probably also exposes the part as a member named Part, which matches the server side, though I still need to check how the server names that navigation. So the fix is to point each of these expressions at x.Part instead of x.partBrief.

I could rename or translate the sort key in a separate mapping between the grid and the query. That would add a second place where column names have to line up, though. Reading through the member the server already understands keeps the expression as the single source of truth for both display and sorting. I need to change every column that goes through partBrief, not only the description column, and I should look over the rest of that builder for any further partBrief paths.

For the test, the existing theory seeds one part, Drill D8.5, under a minimum of 8 with a given order lot. It renders the analysis widget set to SitePartMinStock as a table and checks the suggested quantity. I want a second test that seeds two parts, so I'll pull the setup into a helper. The helper takes the server, the order lot and a list of part descriptions, posts a SitePart for each, selects the site and returns the rendered NodeHost. The theory keeps its assertions and just calls the helper with one part.

The new test seeds End mill D10 Z4 and Drill D8.5, both with an order lot of 3. It waits until Drill D8.5 appears after End mill D10 Z4, so the unsorted order is the opposite of the sorted one. Then it clicks the sortable header whose text is WT.Part.txtDescript, which is the localizer key the test setup presumably returns as-is. Finding that header needs Single, so the file needs System.Linq.

After the click, the test waits until the index of Drill D8.5 is in the range from 0 to the index of End mill D10 Z4. The lower bound of 0 makes sure Drill is actually in the markup. If End mill were missing, its index of -1 would make the range empty and the assertion would fail. So an empty table after sorting fails the test, and so does an unchanged order. The test only covers the description column. The Dmc and length columns get the same fix, and adding tests for them may be worth it later.